The article base page in the AppCms.Stagetor namespace refers to its model and paging types by fully qualified names all over the place: AppCms.Model.ArticleClassInfo, AppCms.Model.ArticleInfo and AppCms.DataPage.ArticlePageData. The file already imports AppCms.Model, so the long prefixes are redundant noise. They make the property and method signatures harder to scan than the rest of the class. Please tidy this so the types read by their short names throughout. Behaviour, member names and signatures seen by derived pages must stay exactly as they are.

The class exposes several lazily loaded properties and one helper, all using the same model types. GetArticleClass(id) looks up a category by Id and falls back to a new ArticleClassInfo named "未知分类". thisartcls does the same lookup for the clsid query parameter, and artcls does it for article.Anid, but their fallbacks are left unnamed. article loads an ArticleInfo by aid and the member's Id, and pagedata builds an ArticlePageData from member.Id, ClassId and the pi, ps and rc parameters. Every one of these writes the type with its full namespace, even though a using for AppCms.Model is already at the top of the file.

Nothing is broken. The problem is readability. The fully qualified names make the declarations long and inconsistent with the imports the file already has. ArticlePageData lives in AppCms.DataPage, which isn't imported yet, so that one needs a new using directive. The Model types can just drop their prefix.

The only alternative the code suggests is a type alias, or leaving DataPage qualified while shortening only the Model types. An alias adds a second name for the same thing. Half-shortening keeps the inconsistency I'm trying to remove. A plain using for AppCms.DataPage, placed next to the AppCms.Model import, is the smallest and most uniform choice.

The risk with short names is ambiguity. The class sits in AppCms.Stagetor and also imports AppBase.Stagetor, AppBase.Config, Inter.Data.SqlQuery, Inter.IO and System.IO. If any of those namespaces, or AppCms.Stagetor itself, also declares a type called ArticleInfo, ArticleClassInfo or ArticlePageData, resolution could change or fail. Names in the enclosing namespace would win over the imports without any error. I need to search the project for those type names in the imported namespaces. If one turns up, I keep the qualifier for that type. The compiler will catch a true ambiguity between imports, but it won't catch an enclosing-namespace type silently taking precedence.

Everything else stays as it is. That covers the queries, the fallback objects, the comment about the unknown category, the paging defaults of page 1, size 20 and count 0, and the caching in the backing fields. The protected members keep the same names and resolve to the same types, so derived pages and their markup should compile unchanged. The markup may refer to these types by full name, and that still works. No other files need edits.

No behaviour changes, so the main test is a clean build of this file and its subclasses. A quick check is worth adding: the article, thisartcls, artcls and pagedata properties should still return instances of the AppCms.Model and AppCms.DataPage types. Their fallbacks should still produce empty objects for missing ids. GetArticleClass should still return the "未知分类" placeholder for an unknown id.